When the clan list refresh fails, for example after a member leaves a clan and the server answers the next fetch with an error, the error body overwrites the stored clans. The clan screen then breaks or logs an exception. A failed refresh should keep the clans stored before. Leaving should still show its confirmation.

Today GetClanData in Clans yields on a GET to /clans and saves the response body to storage whatever the status, then calls ShowClan. Its doc comment says as much: the status code is not checked, so an error body is stored too. ShowClan then redraws from storage and probably fails to parse that body. The same pattern runs through TapToStart and MainMenu, so I am guarding those saves too. I'll save only on a 200 and still call ShowClan, so the screen redraws from whatever list was stored before. Retrying or clearing the list is the other option, but keeping the last good data matches the rest of the storage-backed screens. In the no-clan branch I also need NewButton to be active again, since after leaving, the user should be able to create a clan.

The test has a member join "Wolves" and leave it. The leave goes out before the API URL points at a path the server doesn't serve, and the list is fetched again from that path. I then assert the LeaveClanOK popup appears and no "log exception" was said. The stored clans should still hold exactly one clan, named "Wolves".